When the Action Mapping tab switches controller, the old binding rows are only removed from the table, not disposed, so they can keep reacting to the old device's input. Also, re-enabling a binding box that is in error turns it white, hiding the error. Both should behave correctly.

ClearActions currently removes the rows from controller_input_binding_table.Controls and empties input_action_binding_views. It never disposes each row's action_label and binding_textbox. Removed controls are not disposed by WinForms, so the old text boxes stay alive. They probably keep their handlers and can still react, for example to a keypress or a binding change from the previous controller. I will dispose both controls of every InputActionBindingControl before clearing the dictionary. It has to happen before the clear, since the dictionary is the only list of the rows. A test should check that the keyboard's Jump box is IsDisposed after picking a pad. It should also check that pressing a key, or changing the mousekb binding, no longer alters the pad row.

OnBindingEnabledChanged sets BackColor to SystemColors.Window whenever the box becomes enabled, even while error is set. A disabled box should still show SystemColors.Control. An enabled box that is in error should show the same Color.FromArgb(255, 127, 127) as the error path.